Tidy up the Harmony patching code in the room space mod. The patch loop keeps a patch counter that is incremented but never read. The gizmo postfix also spells out fully qualified System.Collections.Generic and System.Linq names everywhere. The goal is behaviour-identical but cleaner code that produces no unused-variable warning and is easier to read.

In the patching loop over GenTypes.AllTypes, `count` is declared before the loop and incremented after each successful `harmony.Patch` call. It is never logged or returned, so it is dead state, and the compiler probably warns about it. I could log the count instead of deleting it. That would change output, though, and this is meant as a pure cleanup, so I drop the variable and its increment. The catch handling around the patch call stays as it is.

In the Postfix that appends the room evaluation gizmo, the types are written as System.Collections.Generic.IEnumerable<Gizmo>, and Enumerable.Empty and Concat are called statically through System.Linq. I shorten these to IEnumerable<Gizmo>, Enumerable.Empty<Gizmo>(), and the extension form `original.Concat(...)`. This needs `using System.Collections.Generic;` and `using System.Linq;` at the top of the file. I still need to check those usings are present, and that no other type named IEnumerable or Enumerable from Verse or RimWorld makes these names ambiguous. Behaviour is unchanged: a null `__result` still becomes an empty sequence before the gizmo is appended. A test should confirm that a null original result yields just the evaluation gizmo, and that existing gizmos are kept and come first.